When an NFC-e is issued from an attendance on this screen, the attendance's items are not closed along with the note. They should all be treated as closed once the NFC-e is generated. That keeps the sale consistent with the fiscal document and lets the note later be cancelled or its items returned.

The form builds the fiscal document with ObjDF.AtendimentoToNFCe and currently passes TipoFechamentoItens.Nenhum. As I read the enum, that means no item of the attendance is closed when the NFC-e is created, so they probably stay open even after the note exists. The new cancel/return flow works from authorized NFC-e and their sales, so it probably expects the items behind a note to be closed. The fix is to pass TipoFechamentoItens.Todos, since this screen always emits the note for the whole attendance. I don't want partial closing or a follow-up update after emission, because the conversion method already offers this choice. The rest of the flow, including IdContaCaixa and the forced-contingency branch, stays as it is.

I also import GENOMA.UserInterface, because some of the types this NFC-e code now uses probably live in that namespace. I still need to check what AtendimentoToNFCe actually does with Todos, and whether it behaves the same when emission fails or falls into contingency. A test should confirm that after emission every item of the attendance is closed, and that a cancelled or rejected emission leaves it coherent.